In the profile window (GameMessageView) the test walks through the tabs and checks their content. It never checks which tab is lit, so a bug where several tabs stay lit at once, or where the pressed one stays dark, would pass unnoticed. After switching to bgMusic, that tab alone should be lit.

The account test opens GameMessageView and tabs through role, scene and bgMusic. After the switch to bgMusic it waits for a GameBgMusicWidget with two non-empty "desc" labels. That proves the content changes, but not the look of the tab bar. The art stub probably gives these four toggles no shared group, so nothing makes lighting one turn off the others. Checking content alone would hide that. The stub in the Art table needs each of "set", "role", "scene" and "bgMusic" under Content/ToggleGroup as a UIToggle in one group, 44, the same way NoticeView's tabs get group 43.

Once that is in place, the test reads the value of all four toggles through TestGame.Find<UIToggle> straight after Tab("bgMusic", …). It asserts exactly false, false, false, true. That covers both failures: more than one tab lit, and the wrong tab lit. Checking right after the switch also pins down that the group clears the earlier tabs.